In LaunchAnalysisOperation, resolving the admin configuration from the poll view model's container uses a verbose static-call form, Unity.UnityContainerExtensions.Resolve<...>(container). This makes the line hard to read. It should use the ordinary extension-method style, matching the cleanup going on in the neighbouring helper classes, with no change in behaviour.

In the else branch, the constructor sets DefaultProtocolsFolder by calling the Resolve extension as a plain static method on Unity.UnityContainerExtensions. It passes PollViewModel.Container as the first argument and then reads ProtocolsFolderPath from the AdminData it gets back. That works, but it reads badly, and sibling files are being moved off the same pattern. The window class is also dropping explicit casts and fully qualified Unity calls. I want to rewrite it as PollViewModel.Container.Resolve<AdminData>(). That compiles to the same call, so what gets resolved and the path that comes out do not change.

For the extension method to bind, the file needs a using Unity directive at the top. Nothing else here should change. The ApplicationPath assignment and the other branch stay as they are. A test only needs to confirm that, with a container holding AdminData, DefaultProtocolsFolder still equals its ProtocolsFolderPath.